The client profile shows the wrong age for anyone whose birthday hasn't come yet this year. Right now it just subtracts the birth year from the current year, so a client turning 85 tomorrow already shows as 85. The profile should show the age the client actually is today.

The age label is built by taking DateTime.Today.Year minus BirthDate.Year and formatting it as " ( N years )". Month and day are never looked at. So from January 1 until the real birthday, every client's age is one too high. The natural fix is the usual anniversary check: work out the year difference, then take one off if the birth date falls after today moved back by that many years. Comparing against DateTime.Today.AddYears(-AgeCal) is better than comparing month and day by hand, because AddYears deals with Feb 29 and the date comparison covers the day-of-month tie. I compare BirthDate.Date so a time part can't tip the result.

The profile-tabs test should fix one client's DOB so the birthday is tomorrow. It sets Brooks's DOB to today minus 85 years plus one day, in MM/dd/yyyy with the invariant culture, and asserts "( 84 years )" shows up next to the other profile labels. That pins the off-by-one whatever day the suite runs.